If the Thai mobile-number format check fails while validating the mobile field (for example, an exception from the connection call or from int.Parse on the country ID), the validation waits forever and the form hangs. Any such failure should instead end the awaited check and reach the caller.

Right now the validation starts CheckMobileNoThaiFormat inside a Device.BeginInvokeOnMainThread async lambda and awaits a TaskCompletionSource<bool>. That source is only completed by SetResult after the awaited call returns. If the call throws, or int.Parse rejects the stored _defaultThaiCountryID, the exception escapes an async void lambda. Nothing completes isMobileThaiFormat, so `await isMobileThaiFormat.Task` never returns. The screen then sits in validation with no result.

I'll wrap the lambda body in a try/catch and pass any exception to SetException. The awaiting code then rethrows it on its own side, and whatever error handling surrounds the validation can deal with it. I'm choosing this over calling SetResult(false) in the catch because it doesn't hide real failures as "not Thai format". Two other views use the same pattern with a `choose` TaskCompletionSource, and I'll apply the same fix there. One of them has a comment saying an exception makes validation return false, so how that view's enclosing code handles the rethrown exception still needs a look.

A test should stub the connection to throw and check that the awaited task faults instead of hanging. It should also check that the true and false results still flow through unchanged.